Several parameterless queries in clsSQLExec (loading the output hazard list, updating dictionary data and auto-complete, creating the group/item cross matrices, adding the DeleteFlag and SystemDefaultPalette columns to the diagram type table, and copying the default palette into the system default palette) hand the data command a literal Nothing for the parameter argument. That explicit Nothing is fragile against the data command's call shape and gets in the way of running these start-up and upgrade steps under automated tests. These statements should simply run as plain, parameterless SQL, with the same behaviour as today.

Today each of these methods in clsSQLExec builds a clsDataCommand through getSqlCommand and calls Fill or Execute with a resource SQL string plus an explicit Nothing as the second argument. Nothing in these queries needs binding. The Nothing only fills a slot. getOutputHazardList returns sqlCommand.Table after the Fill. The others just log start and end around the Execute.

The trouble is that explicit Nothing. If clsDataCommand offers more than one overload taking a second argument, or if the parameter argument is optional, a bare Nothing is either ambiguous at compile time or commits the call to a particular overload by accident. It also depends on how the command treats a null parameter collection, and I still need to check that against clsDataCommand itself. I want to run the real start-up path in tests, with settings loaded, the configuration copied and the data access connected. These upgrade statements then get exercised directly, so they need to resolve to the plain "no parameters" form of the call.

The simplest fix is to drop the second argument and call Fill and Execute with the SQL alone. That states the intent, "no parameters", instead of passing an empty placeholder. It also leaves the choice of what an absent parameter set means to clsDataCommand. I could have built an empty parameter collection at each call site instead, but that adds noise. It also assumes a collection type at eight places where the command should decide. I am not touching the resource SQL, the logging calls or the return of sqlCommand.Table, so the results stay as they are.

The one-argument form has to exist on clsDataCommand for both Fill and Execute. It is probably an optional parameter or an overload, and I need to confirm it compiles against whatever shape the class has. It also has to behave the same as the Nothing case did, binding nothing and executing the text as-is. Other callers elsewhere in the project that still pass Nothing should get the same look, so the call style stays consistent. Some of these statements, such as adding a column, are upgrade steps that may run against a database that already has the change. Their error handling is unchanged here and should stay that way.

A test should start the application against a fresh configuration folder and connected data access. It should then call getOutputHazardList and check that it returns a table. It should also run the upgrade executes, the cross-matrix creation, the two column additions and the palette copy, and check that they complete without throwing. Ideally it also confirms the added columns and the copied palette values are present afterwards.